A channel receives only once. After its first read completes, the receive routine returns and never reads the socket again. A request that arrives in several pieces, or a second request on the same keep-alive HTTP connection, is therefore never delivered, and the connection looks hung. A reset by the peer is also swallowed silently, so the channel is never reported as closed. The channel should keep receiving until it is disposed or the peer goes away, and a reset should surface the same way a normal close does.

Today the async receive routine checks that `Id` is not 0 and reads once into the circular buffer's last chunk. It advances `LastIndex` and adds a chunk when the current one fills. If a `Recv` is waiting through `recvTcs`, it tries to parse. Then it returns. A zero-byte read raises `OnError` with `NetworkReset`. Nothing starts another read, so data beyond the first read sits in the kernel and never reaches the parser. The `IOException` catch just returns, so a peer reset leaves the channel looking alive.

I'll put the body in a loop that runs until `Id` becomes 0 (disposed) or a read returns 0 bytes. I could instead have the routine re-invoke itself at the end of each pass. A loop keeps the try/catch and the existing early returns in one place and avoids recursive async chains. The `Id == 0` check has to move inside the loop so disposal stops it on the next pass. The parse-only-when-waiting rule stays: bytes that arrive with no pending `Recv` just accumulate until the next `Recv` parses them. Clearing `recvTcs` before `SetResult` still matters, because a continuation may call `Recv` again synchronously while the loop is still running. In the `IOException` catch I'll call `OnError(this, SocketError.NetworkReset)`, matching the zero-byte path, so callers treat a reset as a close.

Reading continuously exposes the WebSocket client parser to frames it used to bail out on. For a non-final or masked frame it logs and sets `finish` without consuming anything, which would now leave the stream stuck at the frame header. So that parser must read a refused frame whole and drop it. That covers fragments, their opcode-0 continuations, and masked frames, whose 4 key bytes also have to be consumed. Then the next frame starts at its own head.

Tests should pin three things. Two HTTP requests written separately on one raw TCP connection must both reach the server, and the second must be intact. A byte sequence mixing a fragment, a continuation, a masked frame and a normal binary frame must yield only the normal frame's payload and leave the buffer empty. The existing split-frame TCP test should still pass.